The battle HUD tests still carry journey codes such as J17, J21, J25 and J27 in their method names, in the class summary and in one inline comment. The codes point at an external numbering that a reader of the tests does not have, so they add noise without meaning. The test names should describe only the behaviour they check, and the summary and comments should talk about features (money and HUD counters, the capture flag, dialogs, the pause menu and settings, hiring from the HUD, the level boot) instead of code numbers. Test behaviour must stay exactly as it is.

Right now BattleHudTests names its facts J17_IncomeEveryTenSeconds_SpendingAndWoodToCoins_ShownOnTheHud, J21_ATeamAloneAtTheFlagTakesIt_AndIsPaidOncePerThirtySeconds, J25_DialogTypesAndAdvancesOnClick_QuestionAnswer_ObjectiveSetAndDone and J27_PauseFreezesTimeAndSettingsAreSavedAndReadBack. The class summary also lists J17, J21, J25, J27, J07 and J05, and the dialog test has a comment saying the squads controller and canvas boot "is not part of J25". Every name already has a descriptive part after the prefix. The code adds nothing a reader can resolve here, and it goes stale the moment that outside numbering changes.

I want to drop the prefix from each method name and keep the descriptive remainder unchanged. Renaming the tests from scratch would lose wording that already fits. In the summary, each code becomes the feature it stands for: "money and the HUD counters", "the capture flag", "dialogs/questions/objectives", "the pause menu and settings", "hiring from the HUD" in place of J07, and "LevelSettings boot" without J05. The inline comment changes to "not part of this test". Test bodies, Audio/Level setup calls and assertions stay untouched, so only names and prose change.

The edge cases are outside this file. Anything that picks tests by name will break silently once the prefixes are gone, such as a CI filter on "J2", a list of skipped tests, or docs that quote the full method names. Those still need a look. Other test files probably use the same J-prefix scheme, and the summary mentions J07 being tested with the battle scene, so that battle-scene test is likely renamed in the same pass for consistency. I should grep the whole project for the pattern J followed by two digits in test names and comments, and make sure no two facts end up with the same name after the prefix goes. xUnit only needs the names to be unique within the class, and the four remainders here are already distinct.

No new test is needed because behaviour does not change. The check is that the test suite still discovers and runs the same number of facts in this class as before, and that they pass as before. Afterwards, a search for the J-code pattern should find nothing in names or comments.